The weather test checks each day's preset through the camera effects, the sun, the ambient light and the trees' sway speed setting. It never checks that the wind actually moves the trees, and it says nothing about the water. A storm could leave the tree tops still or the sea flat and the test would still pass. The test should show that tree tops lean further in a storm than in calm weather, and that each preset sets the cloth water plane's time scale and the ocean's wave scale to that preset's values.

Today WeatherTests reads only SwayingTreeManager's serialized "s_GlobalSwaySpeed" and checks that it becomes 3 when the storm comes in. That is a setting, not behaviour: nothing confirms that the SwayingTree components lean their trunks. The water isn't tested at all. The scene built from code probably needs a "Water" child with ClothWaterPlane and an "Ocean" child with DRABETROOceanToolkit. The building looks also need to register trees that carry SwayingTree, with trunk nodes, so that there is something to measure.

For the trees, I'll add a Sway helper. Over 30 frames it steps the host, and on each frame it takes the largest Quaternion.Angle from identity of the last trunk node's localRotation across every SwayingTree. I measure the top node because it leans the most. I record the maximum over time because a single frame could land at the swing's midpoint. I compare calm against storm as a relation, `Sway() > calm`, and don't assert an exact angle, since the angle depends on the frame timing.

For the water, I'll add a Water(system, key) helper that reads WeatherManager.Instance.Serialize()[system][key]. That keeps the check at the weather manager, the thing that applies the preset, and avoids reading the components' private fields. On the calm day the expected values are 0.1 for ClothWaterPlane "s_TimeScale" and 0.5 for DRABETROOceanToolkit "WaveScale0". During the storm they are 0.3 and 1.5. The storm checks sit in the same block as the existing assertions that the sway speed is 3 and "Ambient/RainIn" has played.

One edge case matters: if no SwayingTree exists, Sway returns 0 both times and the comparison fails. That failure is the signal I want, not something to hide. I'll also update the summary comment so it names the trees and the water.